The ranking dialog still reads the ranking category's page total and its per-page entry lists through the old member names, `dwPage` and `list`. The category data on `PlayerManager` is being given clearer names, and the dialog has to follow or it will not build. Nothing a player sees should change. The page label, the four row listings, the next-page step and the jump to the last page should behave as they do now, including when a category reports no pages at all.

Today the dialog reaches into `PlayerManager.Instance.Categories[m_RankingListType]` in several places. It reads `dwPage` to build the page label, and again in the next-page and last-page handlers. It reads `list` eight times, twice in each of the four row-filling methods. Each of those methods checks `ContainsKey(m_showPage)` and, on a hit, takes the stored `List<PlayerEntity>`. Otherwise it keeps a fresh empty list, so a page that has not arrived yet just draws no rows. The category members are being renamed to `PageCount` and `EntriesByMode`. Every one of these reads has to move to the new names, or the file stops compiling.

I am doing a straight rename at each use site. One alternative the code invites is to pull the repeated "look up the page or fall back to empty" block into a helper, since it appears four times almost word for word. Another is to keep shim properties on the category under the old names. Either would widen the change beyond what the rename needs. A shim would also keep `dwPage` and `list` alive as names to be used by accident. So I swap the member names only and leave the control flow exactly as it is.

One thing I notice: the dictionary is now called `EntriesByMode`, yet it is still keyed by `m_showPage`, the zero-based page index. The name does not obviously describe a page key, and I cannot tell from here why "mode" was chosen. I am not changing what the key means. Whoever owns the category type should take a look to confirm that the key really is the page.

The edge cases need to carry over unchanged. For the label, a `PageCount` greater than zero shows `m_showPage + 1` against the total, and a total of 0 shows 0 and 0. For the next-page step, it returns false when `PageCount - 1 == m_showPage`; otherwise it sets the page to `Math.Min(m_showPage + 1, PageCount)` and sends a request. With a count of 0 the guard compares -1 against 0 and does not match, and the cap then holds the page at 0, so page 0 is requested again. For the last-page jump, `Math.Max(PageCount - 1, 0)` gives 4 for a count of 5 and 0 for a count of 0. Since I only touch member names, all of this holds as long as the renamed fields carry the same values the old ones did. That depends on the category type and whatever fills it, which still needs a check.

The explanatory comments next to these lines still say `dwPage`. Their arithmetic remains correct, but the member name no longer matches. They deserve a look so readers are not sent hunting for a field that is gone. Beyond this file, any other code that reads `dwPage` or `list` on a ranking category will need the same update. A project-wide search is the way to find those.

A test should pin down the behaviour across the rename. The label should read 3 and 5 for page 2 of 5, and 0 and 0 for a count of 0. The next-page step should return false on the last page, advance from 1 to 2 when the count is 3, and re-request page 0 when the count is 0. The last-page jump should land on 4 for a count of 5 and on 0 for a count of 0. Each row-filling method should draw nothing, and should not throw, when the current page has no entry in the dictionary.